When the newsletter send page's map picker is opened with a ZoomFactor query parameter such as 13.5, a Dutch browser reads it wrongly. The zoom value is interpreted using the browser's culture, so the decimal point is mistaken for something else and the map opens at the wrong zoom. Coordinates in the same query string are already read correctly. The zoom should read the same in every culture, so that a link behaves the same for Dutch and English users.

When the map picker sets itself up, it reads ZoomFactor from the query string with Convert.ToDouble(ZoomFactorString), relying on the current culture. A comment even points out that, unlike the coordinates, the zoom is parsed in the browser's culture. Under nl-NL the comma is the decimal separator, so "13.5" most likely does not come out as 13.5 and the zoom is wrong. URLs always use a dot, so I parse the string with CultureInfo.InvariantCulture, as the coordinates are probably handled too. That means dropping the comment. I call ToString() on the StringValues first, so the right Convert overload is used. If the parameter repeats, ToString joins the values with a comma. Invariant parsing would then probably throw, and I leave that case alone. When the parameter is missing, the existing else branch still applies.

For the test, I extend the existing map-picker test instead of writing a new one. Its culture changes from en-US to nl-NL, which is the culture that exposes the bug. The URL gets ZoomFactor=13.5, and right after the picker opens I assert that the .e-maps-zoom element reads "Zoom: 13.5". The test name changes to say it covers zoom in a Dutch browser. The rest of the test still has to pass under nl-NL: the radius input, clearing it, and the double-click pick with no addresses.